The Ver2103 sub-menu's company tab offers only two entries, the branch business list and the list of construction information by branch business. There is no way to open the plain company information list from it. Users who want to browse company records have to go through some other path, which is awkward because this tab is where company-related screens are meant to live. The company tab should get a third button, labelled 会社情報一覧, placed under the existing two and styled the same way. Clicking it should open the company list screen, just as the other buttons open their screens.

The designer code for SubMenu2103Form builds a tab control. Its uiTabPageCompany page holds two buttons, uiButtonBranchBusinessList and uiButtonBranchBusinessAndConstruction. Each button gets its font, location, size, tab index and text in InitializeComponent and is wired to a Click handler in the code-behind. In the code-behind, UiButtonBranchBusinessAndConstruction_Click logs through NLogger and calls ShowForm on a new Ver2207 BranchBusinessAndConstructionForm. The need is simple: nothing on the company tab leads to the company list. Adding it means one more button of the same kind.

I'll declare a uiButtonCompanyList field next to the other company-tab buttons, instantiate it in the same block, and add it to uiTabPageCompany.Controls after the existing two. It gets the MS UI Gothic 12pt font, a Gainsboro flat style with UseVisualStyleBackColor off, size 340×36, location (15, 105), TabIndex 7 and the text 会社情報一覧. Its Click event goes to a new UiButtonCompanyList_Click handler. That handler follows the existing pattern: it logs its entry and calls ShowForm(new CompanyListForm()). Reusing ShowForm keeps whatever window handling the other buttons get. Opening the form some other way would break consistency with the rest of the menu.

There are some things I still need to confirm. Y = 105 should sit below the two existing buttons without overlapping, but I need to check their actual locations in the designer code. TabIndex 7 should not clash with something else on the page in a way that makes keyboard order odd. CompanyListForm is referenced unqualified, unlike the Ver2207 form, so it probably resolves from the RensaRix.View.Ver2103 namespace or a using directive. I have to check that it exists and compiles there. The styling should also match the sibling buttons. If they don't use Gainsboro flat, I should align the new one to them rather than the other way around.

A test, or at least a manual check, should show three things. The company tab shows three buttons with the new label in the expected spot. Clicking it opens a company list window and writes the log line. The existing two buttons still open their forms unchanged.